The register-list save and load handlers keep a separate named stream variable for every file they open, even though each stream is only handed straight to a reader or writer. The extra names make it unclear who owns and closes each stream, and they invite someone to reuse or close them by mistake. I want this tidied, with saving and loading behaving exactly as they do now.

Right now the save handler takes the stream from `saveFileDialog1.OpenFile()`, keeps it in `myStream`, and wraps it in the StreamWriter `SW`. The load handler does the same twice, with `myStream`/`FR` and then `myStream2`/`FR2`. The second open exists because, as the comment says, the first reader is closed after counting registers. The stream variables are never used again after they are wrapped. A StreamReader or StreamWriter built on a stream takes ownership and closes it when it is closed. So the raw names only suggest that the stream needs separate handling, which it does not. I will pass `OpenFile()` straight into each constructor so that `SW`, `FR` and `FR2` are plainly the only handles.

I am leaving out `using` blocks for now, even though the code hints at them. That would restructure the save loop, the Monitor section and the count-then-reread flow, and that is more than a tidy-up. Before editing I need to check that nothing later in either method still refers to `myStream` or `myStream2`. A test should save a grid of register rows, load the file back, and confirm the rows match. This also shows that closing `FR` releases the file, so the second `OpenFile()` still succeeds.